The download command's local variable names are hard to follow. Names like `dis`, `al`, `rapiinit_`, `strpath2`, `file_list2`, `count2` and `fw_Version2` say little about what they hold. `get_fw_Version` is actively misleading, because the same variable later holds the output of a process check, not a version. Anyone maintaining the USB, CE and Linux upload paths has to decode these names before they can reason about the logic. I want these locals given clear, descriptive names so the code reads plainly, with no change at all to what the download and upload paths do.

The command handles several download targets. The USB case scans `DriveInfo.GetDrives()` into an array called `dis` to find the first removable drive. The CE path builds a `RAPIINIT` struct called `rapiinit_`, sets its `cbsize`, passes it by ref to `CeRapiInitEx`, and checks `hrRapiInit`. The Linux path collects every file in Output\Project into `file_list2` under a path held in `strpath2`. It counts uploads in `count2`, and it parses the result of "HmiServer -v" into `fw_Version2` to choose between the /root/hmi layout (when the version equals 1000) and the /mnt/HmiRT_install layout. Further down, the USB packaging helper gathers the chosen folders into an `ArrayList` called `al`.

None of this is broken. The problem is readability. The "2" suffixes carry no meaning for a reader of this code. `al` and `dis` are opaque. `get_fw_Version` is the worst case. It first holds the `SshCommand` for the version query, and then, inside the version-1000 branch, it is reassigned to the result of "pgrep Hmi" and polled in a loop until that output is empty. A reader who trusts the name will misread that loop as something to do with firmware versions.

I'll make this a pure rename: `drives`, `rapiInit`, `projectFolder`, `uploadFiles`, `uploadedCount`, `firmwareVersion`, `folders`, and `command` for the `SshCommand` variable. The reuse of that variable suggests splitting it into two, one for the version query and one for the pgrep loop. That would be a structural change, though, and I want nothing here that could alter behaviour. A neutral name like `command` describes honestly what the variable holds at every point, so I keep the single variable and only change its name.

Every use has to move with its declaration:
- In the CE path, the same `rapiInit` must be the argument to `Marshal.SizeOf`, the target of the `cbsize` assignment, the ref argument to `CeRapiInitEx`, and the variable whose `hrRapiInit` is tested. Otherwise the size check or the result check would read a different instance.
- In the Linux path, both upload loops iterate `uploadFiles`, and both increment `uploadedCount` and push it to `downloadBar_linux.setValue`.
- The progress maximum still comes from the length of the same array.
- The pgrep loop must reassign `command` both before the loop and inside it, so the termination test on `command.Result.Length` keeps seeing fresh output.

I still need to check that none of the new names collides with another local or member in the same scope. `command` and `drives` in particular are common words. The drive scan also appears in two separate switch blocks, so I'll rename both and confirm each stays in its own scope. The rename is local to the method bodies, so nothing outside this file should need to change.

Since behaviour must be identical, the main check is that the project compiles and that each path still acts as before:
- The first removable drive is still picked for USB.
- A nonzero RAPI init result still re-enables the command without a message.
- The Linux upload still chooses its layout from the parsed version.
- Files starting with "@ad_" still go to the advertising folder.
- The progress bar still reaches the file count.
- The packaging step still receives the project, font and runtime folders in the same order, according to the same settings flags.